The shared generic choice view model can only be filled by appending text/value pairs. Forms written for other platforms cannot use it as it stands, because they need to set an item at a given position with its text, tooltip and visibility, and to select an item by its text. They also cannot read the typed value of the selected item, or reach the selected value and add items through the untyped choice interface. Without these, those forms don't compile against the shared code or behave wrongly.

Right now the generic choice VM has AddItem(txt, value), which puts the value into List before the text goes to the platform. It offers nothing to set an item in place, nothing to select by text, and no typed view of the current selection. The IChoiceVM interface is gaining defaulted members, including SelectedValue and an AddItem(string, object). Those defaults drop the values and the selection, so this class has to implement them explicitly, or a choice used through the interface would ignore both values and selection.

I plan to add SetItemAt(idx, glyph, text, selected, tooltip, hidden). It sets the text, sets the tooltip only when one is given, and sets visibility to the inverse of hidden. When asked, it selects the item. The glyph gets no image on this platform. To support selecting by text I'll keep a dictionary from index to the text passed in. SelectedItem will be set-only: null clears the selection to -1, a text that matches selects the first matching entry it finds, and a text that matches nothing leaves the selection alone. I'm choosing not to read texts back from the platform, because that API only exposes setters here.

Selected returns List[SelectedIndex] when the index falls within 0 up to List.Count, and default otherwise. That covers -1, and it covers indexes set through SetItemAt that have no value in List. The interface setter passes non-T values through as default. Tests should check these cases: a tooltip that stays untouched when null, hidden items, SelectedItem with null and with an unknown text, Selected when nothing is selected, and boxing through IChoiceVM.